The range search for a field builds its min and max boxes from a text input type that belongs to the WinForms pager library. Because of this, the web search control depends on a desktop assembly. Each range box should be the web search control's own text box, and range searching should keep working as it does now.

At the moment CreateControl makes a SearchControls.TextInputControl for each bound of a range. It sets the width to 80 pixels, then copies the field name and type and assigns the operator, so the two boxes for one field give two separate comparisons. The file also imports MELNEMEX.Pager.WinControl, which ties the web search control to the WinForms pager namespace. I want to remove that import and build each box as a SearchControls.SearchTextBox instead. The return type of CreateControl changes to match. Nothing else in this method should change.

Before I do this I need to check a few things. SearchTextBox must expose FieldName, FieldType, the operator and Value with the same meaning, because the query builder and the RememberValue round-trip read those. Every caller that stores CreateControl's result must also accept the new type. A test should find the two JoinDate inputs by field and by operator (MoreThanOrEqual and LessThanOrEqual), set both, and check that the search produces a query that runs.